The enemy indicator scripts contain leftover clutter. There is a doubled self-assignment when the pointer target is looked up, and there are screen-size locals that are computed but never read. I want them cleaned up so the code reads clearly and stops drawing unused-variable warnings, with behaviour left unchanged.

In EnemyIndicator1's setup, `_PointerTarget = _PointerTarget = transform.Find(PointerTargetTag)` assigns the same result twice. The chained assignment is harmless but looks like a copy-paste slip. A single assignment gives the identical value. Later, in the positioning code, `widthScreen` and `heightScreen` are filled from Screen.width and Screen.height. The surrounding code already uses Screen.width and Screen.height directly, for example in the `toCentre` calculation, so these locals are dead. I'm deleting them rather than switching the code to use them, because that would widen a purely cosmetic cleanup into edits of working math.

The same doubled assignment appears in EnemyIndicator, so I'm fixing it there too. Indicator has an unused `index = objects.IndexOf(obj)`, which is also wasted work for each on-screen object, so it goes as well. None of these touch the clamping or the on-screen test. No new test is needed beyond checking that the project compiles without these warnings and that the indicators still place themselves as before.